The host does not build. This part of the partial CymeRoHost class sits in a different namespace from its other parts, so it cannot see their shared helpers. Its call to the MT4 history collector also passes a named argument the method no longer has. It needs to compile again without changing how history results are filtered.

This file declares CymeRoHost under a file-scoped QUAVERIA namespace, but other parts of the class, such as the one holding the worker threads, declare it with no namespace. That makes two different classes, so helpers defined in the global part, like Ok, Error and Session, probably don't resolve here. The fix is to drop the namespace line rather than add QUAVERIA everywhere else, because the global form seems to be the one the other parts follow. I'll search the other files for any remaining namespace declarations or qualified references that still need a look.

The history call names its argument closedOnly, and the cache path uses allowNetworkFetch, yet the collector's parameter now appears to be useDedicatedClient. Both call sites must use that name. Passing false here keeps the value the same, but I need to check whether false keeps the old behaviour. The days clamp to 1..365 and the cutoff logic stay as they are. A test should check that the build passes and that 0 and 1000 days still clamp to 1 and 365.